On the WiFi configuration form, changing the AP-side network mode does nothing: the AP target fields stay enabled or disabled no matter what is picked. The enable/disable rule only fires in the wrong wifimode. Also, starting the transparent-mode or factory-reset jobs leaves the form believing no worker thread is running. Mode changes should update the AP controls immediately in AP mode, and the thread state should be tracked correctly.

Right now NetWorkMode1_SelectedIndexChanged has an empty body, so picking a different AP network mode never re-evaluates which entries are enabled. APNETWorkModeChange exists but is guarded by wifimode1.SelectedIndex == 0. That index is STA mode, where the AP controls should be off anyway. So the rule that indices 0 and 2 enable entries 1 to 3 only applies when it is irrelevant. I'll have the handler queue APNETWorkModeChange through NetWorkMode1.BeginInvoke with the existing delegatevoid, which lets the combo finish its own selection change first. I'll invert the guard to != 0 and note in the doc comment that the rule is AP-only. The DHCP handlers elsewhere get the same BeginInvoke treatment, and DHCPEnabledChangeAP now keys its disable branch on wifimode1 == 0. That keeps the two AP rules consistent.

Separately, the code that starts GotoTrans and GotoFACTORY sets isThreadAlive = false right after Start(). Whatever checks that flag therefore thinks nothing is running. It should be true. A test should select AP mode and check that switching NetWorkMode1 to 1 disables TargetIp1.